The camera calibration run keeps executing its queued steps even after the device's active work area stops meeting the conditions for system mode. When the work area no longer allows this, the run should halt, show the error, and return to the home screen.

Today the calibration flow checks a few early-exit conditions and then, while steps remain in mActions, it dequeues and invokes the next one. Nothing in that loop looks at the work area, so if the active work area drops out of system mode conditions mid-run, calibration carries on. I need mInfo to expose the device's WorkAreas and SystemMode, so the info interface gains both properties and its implementations probably need updating. Before dequeuing each step, I ask AreSystemModeConditionsMetForWorkArea for the active work area.

On failure I launch an ErrorMessageOverlayVM that wraps a ToolControlException with ConditionInfo.WorkAreaConditionsNotMet. Its follow-up action is CloseCurrentOrAllApplicationsAndgotoHome, so the user is sent home. I clear mActions so that no leftover step runs, and I return without relocking or logging. That is deliberate, and I record it in a comment. A test should flip the conditions partway through and confirm that no further actions run and that the home navigation fires.